The home screen has fallen out of step with the shared names the other modules now use. The working-history and calibration modules already refer to region names, grid types and view functions by their new names, but the home view model still uses the old ones. As a result it no longer builds, and its refresh and navigation would aim at grids and regions that no longer exist under those names. The account setting button on the home screen also does nothing. It should open the password change dialog. Scheduled maintenance should record the maintenance type that the next launch expects.

The home view model mixes three jobs here: choosing which function view goes into the HomeRegion, refreshing the tightening grid's total and the system state when the user asks, and preparing a scheduled maintenance reboot. All three still use the old vocabulary. The initial SelectedFunction is ViewFunction.TighteningHistory. The navigation table maps TighteningHistory, Settings, AnalyzeHistory and CalibrationHistory to paths built from RegionName. The refresh publishes PagingDataGridTotalRefreshEvent with PageDataGridType.TighteningHistory. The maintenance path writes MaintenanceType.Scheduled into the config.

The neighbouring modules have already moved on. The working-history home builds its paths from RegionNames and RegionParameterKeys, which come from FasteningManager.Core, and it opens its grid with PageDataGridType.Tightening. The calibration view model only accepts resets where the grid type is PageDataGridType.Calibrate, and it refreshes its count with Calibrate. If home keeps publishing the old grid type, the tightening grid would never pick up the total refresh. Once the old members are gone it simply does not compile. I could add aliases for the old names, but that would leave two spellings for one grid and invite exactly this kind of mismatch again. I would rather follow the rename everywhere. So I import FasteningManager.Core, switch to RegionNames, and use the new view functions WorkingHistory, DeviceSetting, Analyze and Calibration. The calibration path goes through CalibrationHistorySideMenuRegion and CalibrationHistoryGridRegion with PageDataGridData set to Calibrate, and the refresh publishes Tightening. The default selection becomes WorkingHistory, so home still starts on the working history view.

The navigation lookup uses FirstOrDefault over the table. A view function with no matching entry still yields the default tuple, and that behaviour stays as it is. So I have to make sure every ViewFunction member the side menu can select has a row, or the selection navigates nowhere. The view names in the paths, such as ViewWorkingHistoryHome, ViewDeviceSettingHome, ViewAnalyzeHome, ViewCalibrationHistory, TreeSideBar and PagingDataGrid, stay the same. Only the region and enum identifiers change. I still need to check that the renamed region constants hold the same strings the XAML region declarations use.

OpenAccountSetting is currently a bare ReactiveCommand with no subscription, and it is not added to disposables. Pressing the button therefore does nothing. The app now registers a PasswordChange dialog, so I give the command an async subscription that shows the "PasswordChange" sub-dialog. I also add it to disposables like the other commands. I will use ShowSubDialog, probably the same helper the receiver and other setting commands rely on. I need to check that it resolves dialogs by their registered name and that it targets the right dialog host while the root host is active.

For maintenance, the value written under "MaintenanceType" becomes MaintenanceType.Auto.ToString() in place of Scheduled. This string is what the next launch reads, so I have to check that the maintenance-mode startup parses "Auto" and treats it as the scheduled run. A config saved by an older build could still hold "Scheduled", and that reader should probably handle it. The LaunchMode and MaintenanceDate writes, and the order before RebootAppEvent is published, stay as they are.

Tests should pin down the following. Each selectable view function navigates to its expected path, and the calibration path carries PageDataGridData=Calibrate. The refresh command publishes the total refresh with Tightening, followed by the reset, receiver and system update events. The account command requests the PasswordChange dialog. Scheduling maintenance stores Maintenance as the launch mode and Auto as the maintenance type before the reboot event is published.